On the task page, "清空筛选" (clear filters) resets the state filter to "当前", but the page opens with "全部历史" as its default. After clearing, the task page no longer matches what a fresh visit would show. Clearing filters should return every page, the task page included, to the same default state it has when first opened.

The clear-filters button's handler picks a state from view.Page. It uses "已完成" for completed, "已取消" for cancelled, and "当前" for every other page. It then nulls Owner, Waiting, Matter, Project and Plan, empties Query, and calls Refresh. The task page probably gets "全部历史" from Navigate, so clearing here drops it onto a narrower state than its real default. I'll add a "task" branch to the chained conditional returning "全部历史", keep "当前" as the fallback, and say in the comment that the reset matches what Navigate sets.

A shared helper that both Navigate and this handler use would stop the two from drifting apart, but that touches Navigate as well, so I'll keep this change small and inline. I still need to check Navigate's exact page keys and state strings so they match. A test should cover each page: after applying filters and clearing, view.State should equal the default for that page, and task should give "全部历史".